When a Barrier is hit, the code that scatters its attached pieces calls each piece `airTest`. That name looks like leftover test scaffolding and says nothing about what the object is. Other scripts have the same problem with names like `temp1`, `q` and `quated`. The variable should carry a name that describes it, so the breakup logic reads clearly. Behaviour must stay exactly the same.

In Barrier's breakup loop, each entry of `AttachRighbodyObjects` is held in a local called `airTest`. The loop turns off `isKinematic` and `isTrigger` on the object and makes it ignore collisions with the player's collider. It then computes a direction away from the player. If the hit collider has a `CarManager`, the speed is scaled by `Random.Range(30,80)` times `CurrentSpeed / 100`; otherwise it is a flat 80. The logic is fine. Only the name misleads, since the object is a fragment of the barrier. I'll rename it `piece`, which matches the array's purpose and fits in a short loop body. I'll change nothing else: no inlining of `AttachRighbodyObjects[i]`, and no hoisting of the `GetComponent<CarManager>()` call out of the loop. Either would change structure when this is meant to be only a rename.

The same cleanup runs through other scripts. In GameManager's prop setup, `temp`…`temp4` become names per prop. PlayingGUIManager's `q`, ShopManager's `quated` and RoadManager's `temp1Size` get the same treatment. Each rename is local to one method, so no outside callers are affected. To check, the project should compile and the barrier scatter velocities should be unchanged.